The auto-upgrade service in DiscoveryService is hard to read because of terse or misleading names. The status parameter is called `aus`. Two private helpers start with a lowercase letter and do not follow the PascalCase used elsewhere. One of them, `getAuth`, sounds as if it returns a credential, when it actually builds an installer command-line argument. The local version string is `bversion`, and the folder-exclusion array in the recursive copy is `sary`. A similar vague name (`alfile`) appears in the command-status saving code. I want these renamed so intent is obvious, with no change in behaviour.

Today `Execute` takes a `Configuration` and an `AutoUpgradeStatus` named `aus`. It passes `aus` into `GetBuildVersion` and, on a successful `UpdateCommandStatus` call, sets `aus.status` to "in_progress". It then builds an msiexec argument string by interpolating `getURLArgs(config.ServerURL)` and `getAuth(config)`. `GetBuildVersion` keeps a local `bversion` that defaults to "0.0.0" and is overwritten with the version from the REST detail when that version is non-blank after trimming. `CopyFilesRecursively` skips any subdirectory whose name is in `sary`, which the caller fills with "Logs", "patchmirror", "GoRuntime" and "runtime". Everything works. The problem is only that a reader has to trace each abbreviation to learn what it means.

I'll rename `aus` to `upgradeStatus` in both `Execute` and `GetBuildVersion` so the type and role read the same in each place. `bversion` becomes `buildVersion`. `sary` becomes `excludedDirectoryNames`, because what the array actually does is exclude directories by name, and that is worth saying in the signature. I also need to pass the new name along in the recursive call. The two lowercase helpers become `GetURLArgs` and `GetAuthArg`. For the second I'm choosing `GetAuthArg` over a plain `GetAuth`, because the method returns a fragment of the installer's argument list, and the name should say so.

I considered adding comments in place of the renames, but comments drift and the names would still be cryptic at every call site. A larger restructuring, such as moving argument building into its own type, would mix behavioural risk into what should be a mechanical change, so I'm leaving the structure alone. The string literals, the "0.0.0" default, the exclusion list contents and the msiexec flags all stay exactly as they are.

Since these are private members and locals, the renames shouldn't reach outside the class. I should still search the project for any reflection or string-based references to `getURLArgs` or `getAuth`, though that is unlikely. `Execute` is public, but renaming a positional parameter doesn't break callers unless someone uses named arguments like `aus:`. That is worth a quick search. In the status class that writes `CMD_{commandID}.json`, the local `alfile` becomes `commandStateFile` for the same reason. Its directory creation and `File.WriteAllText` behaviour stay unchanged.

The edge cases are about keeping behaviour identical. The interpolated msiexec string must still call both helpers in the same order with the same arguments. The `UpdateCommandStatus` call must still receive `upgradeStatus.commandID`. The recursion must carry the exclusion array down every level, not just the top one, or nested "Logs" folders would start getting copied.

For tests, a good check is that the msiexec argument string for a given configuration is byte-for-byte the same as before. That covers both a config with `SecureAuth` set and one with it empty. A second test should build a directory tree with an excluded name nested below the top level and confirm it is still skipped. A third should confirm that `GetBuildVersion` returns "0.0.0" when the REST version is blank and returns the real version otherwise, and that it updates the status only in the latter case.